Compiling a project crashes with a null reference error when the declaration repository returns no search result, or returns one with no list of declarations. An empty result should simply mean there is nothing to compile, and the loop should finish without error.

Right now the loop over database declarations uses `searchResult != null ? searchResult.Result : null`. When `searchResult` is null, the foreach gets a null collection and throws a NullReferenceException as soon as it asks for an enumerator. So the null check only looks like protection and never stops the crash. It also misses the case where `searchResult` exists but its `Result` is null. Either can probably happen when the schemas have no matching declarations or the repository lookup fails, though how `GetDeclarations` behaves with `GetAllDeclarationsStrategy` still needs a look.

I'll keep the conditional but test both `searchResult` and `searchResult.Result`, and fall back to an empty `List<IDeclaration>` so the loop just runs zero times. Wrapping the whole loop in an if would work too, but this keeps the body untouched and the change small. A test should cover three cases: a null search result, a result whose `Result` is null, and a normal result. The first two should not throw and should process no declarations.